The upload controller still casts customerResult.Results[0] to dynamic by hand, once to create the alias folder and again to read the alias. Other controllers read results directly now. Make this one match so the code stays consistent and easier to read, with no change in behaviour.

The upload action reads the customer's alias twice. First it passes it to CreatePrivateFtpDir so the "alias" folder exists. Then it builds fileUri as alias + "/" + fileName. Both reads wrap customerResult.Results[0] in ((dynamic)...) before reaching .alias. Elsewhere, the same pattern is being cleaned up. Casts like ((object[])x.Results)[0] and ((dynamic[])form.Results)[0] are becoming plain Results[0], so the element type probably already allows member access without a cast. I drop the cast here too. I keep the two separate reads and the order the same rather than moving the alias into one variable, so this stays a cast-only edit.

Nothing else should change. The path-segment trimming and its "Invalid request" early return stay as they are, and so does the exclusive 5000000-byte check. A test should upload a file for a known customer. It should confirm that the folder is created under that alias and that the stored file lands at alias/fileName. Whether Results is typed the way this assumes still needs a look before building.